Restoring a full backup for all warehouses at once breaks in two ways. Text values that contain a semicolon, such as a product named "Paracetamol; 500mg", get cut apart and do not come back intact. When a command in the dump really fails, the error is silently skipped, and the tables can be left dropped or half-rebuilt. Restoring a full dump without a warehouse filter should bring back such text exactly. If a statement cannot run, the user should get an error and the database should stay as it was before the attempt. Both full and by-section restores need this.

Today the full restore reads the whole file and uses `Split(';')` to break it into commands, so any `;` inside a string literal splits a statement in the middle. In the `MySqlException` handler, anything that is not "already exists", "duplicate" or "doesn't exist" is only written to Debug and the loop keeps going, so real failures pass silently. On top of that, the transaction does not protect the dump's DROP/CREATE TABLE statements. MySQL commits DDL implicitly, so `transaction.Rollback()` cannot undo a table that has already been dropped.

To split commands I'll end a statement only where the delimiter sits at the end of a line. The dump escapes newlines inside text, so a `;` in the middle of a value never ends a line. I'll skip `--` comment lines, skip blank lines between statements, and honour `DELIMITER` for procedures. A real SQL tokenizer would be more general, but it is more than this dump format needs. For non-ignorable errors I'll rethrow. For rollback I'll keep `rutaRespaldoPrevio` outside the try. In the catch, when `idAlmacen` has no value and a safety backup exists, I'll reload it with `EjecutarArchivoSQLCompleto(conn, null, ...)`. I'm limiting that to the no-filter case because that is where the file drops and recreates all the tables. The by-section path probably reaches the same executor, which the test will cover.

The test takes a full backup and then changes data. Restoring with no filter must bring back "Paracetamol; 500mg", the lot stock of 40, and the warehouse-1 alert row. Next it writes a copy of the dump with a broken `CREATE TABLE historial_alertas`, checks every section box, and calls both `RestaurarRespaldoCompleto` and `RestaurarRespaldoSecciones`. Each call must throw, and each must leave the post-backup state unchanged: stock 0 and the warehouse-2 alert still there.